The SupportModels tests check the same set of model properties in more than one place. The support type, the five workflow limits and the five feature flags are compared inline, once in the defaults check and again in the test that reads ModelA from the shipped file. Whenever a property is added or reordered, each copy has to be edited by hand and can silently drift from the others. I want one shared way for these tests to state a model's expected values, with no change to what the tests check.

Right now AssertDefaults and ReadsAModelFromTheShippedFile each hold their own three assertions. One compares Support_Type. One builds an int array from Workflow_Max, Workflow_item_max, Workflow_itemlist_max, Workflow_itemlist_maxString and Workflow_pass_string. One builds a bool array from HiPDF, AutoColor, Support_DeepSleep, Password_Policy and Home_Menu. The property lists are spelled out twice, so the field order lives in two places and the tests can quietly disagree about which fields make up "a model's values".

I'm adding a private static helper that takes the model, the expected SupportType, an int array of limits and a bool array of features. It does the same three Assert.Equal calls in the same order as today. AssertDefaults then calls it with Other, five -1s and five falses. The ModelA test calls it with HP, 20/10/50/64/16 and true/true/false/true/false. I considered folding everything into one tuple or record comparison. I'm not doing that because keeping three separate asserts means a failure still points to whether the type, the limits or the flags are wrong. The ModelB line only checks Support_Type, so I'm leaving it as a single direct assert and not forcing it through the helper.

Assert.Equal on arrays compares element by element, so the order of values passed in must match the order the helper builds its arrays. Since the helper keeps the existing order, the expected arrays stay as they are. Other tests in this file probably do similar inline checks and could use the helper too, but that needs a look first. Nothing in the product code changes. The tests should pass exactly as before, because the helper only moves the assertions and keeps each expected value.